Two matrix operations misbehave. Triangulating a matrix that shares storage with a copy loses its values instead of triangulating them. The general inverse of a wide matrix, such as 1×3 [1 2 3], fails rather than returning the pseudoinverse. Both should give correct results.

When the pool is shared or missing, Triangulated calls Allocate(this.size) before eliminating in place. That gives the matrix fresh storage, probably zeroed, so a copy that still shares its pool is triangulated from nothing. I need a private pool that keeps the current values, so AllocAndCopy is the right call. A null pool still needs handling; I should check that AllocAndCopy copes with it.

In GeneralInverse, the branch for dependent columns reuses aT to hold i products of earlier rows of A with a. In a wide matrix, i can exceed Rows, and aT is probably sized for Rows, so the writes run past its end. Allocating a new Vector(i) there fits any shape. Tests should check that triangulating a copy of [2 1; 4 5] gives [2 1; 0 3], and that the pseudoinverse of [1 2 3] is its transpose divided by 14.